The server's slot list is touched from several threads at once: the heartbeat timer, the listener's failure handling, and each slot as it closes and removes itself. None of these coordinate with each other. When a client disconnects while the heartbeat pass is running, or while the listener is dropping every client after a failure, the pass can skip a slot, handle one twice, or throw partway through. Some stale slots then survive until a later pass. The heartbeat check and the mass close should each reliably see every slot that exists when they start, even while clients come and go.

Right now OnTimer walks `slots` by index against the live collection. When a slot has timed out and has a remote IP, it calls Close and does not advance `i`, because Close removes the slot from `server.Slots` and the next entry slides into that index. A slot with no remote IP is removed directly, again without advancing. That only works if nothing else changes the list during the pass. A client closing on its own thread, or the listener's failure path, can shift the indices underneath it. The result is a skipped slot, an out-of-range read, or the same slot being processed twice. The failure path in the listener also copies `slots` into an array with no lock, so that copy can race with removals too.

My plan is to take a lock on `slots` only around mutations and around copying the list. OnTimer will iterate over a snapshot array and advance `i` on every path. With a snapshot, removals no longer shift the positions I am reading. I'm deliberately not holding the lock for the whole pass or around `slot.Close()`. Close does socket work and takes `server.licensesUsed`, so holding `slots` that long would serialize every disconnect behind the timer. The slot's own removal in Close needs the same lock, so its Contains/Remove pair becomes atomic.

A snapshot can hold a slot that another thread has already closed. Close already checks Contains before removing, and the socket close is guarded, so a second Close should be harmless. I should still check what else Close does, and whether the code that adds accepted slots also takes the lock, because probably it does not yet. A test should run a heartbeat pass while slots disconnect concurrently. It should check that every expired slot is closed or removed exactly once, that no exception escapes, and that no live slot is skipped.